Several StApi .NET wrapper classes are split across partial files, and the same native-pointer fields, CheckStatus guards and Dispose methods are declared in more than one part. The duplicates stop the build. Each member should be declared once, and disposal behaviour should stay as it is.

In this file, CStPixelFormatConverter declares m_pIStConverterReleasable and m_pIStPixelFormatConverter, plus a CheckStatus that throws InvalidOperationException once the typed pointer is null. The class is partial, and another part probably declares the same fields and guard, which gives duplicate-member errors. The same thing happens in CStReverseConverter, CStNoiseReductionFilter, CStGammaCorrectionFilter, CStEdgeEnhancementFilter, CStImageDisplayWnd, CStNodeMapDisplayWnd and CStGraphDataBufferResizable. CStReverseConverter's main file is not even marked partial yet, so it has to be.

I keep one copy of each member and delete the rest, rather than renaming or merging files. For each class I still need to check which part should hold the fields and which should hold CheckStatus and Dispose. In this file I drop the fields and CheckStatus and add a doc comment to Dispose(bool). I also need to confirm the surviving copy of each guard still nulls the same pointer and throws the same message. CStNodeMapDisplayWnd is one to watch: its removed Dispose(bool) deregistered callbacks only on explicit disposal. A test should pin down that the solution compiles, and that calling a member after Dispose still throws InvalidOperationException.